The report views and dialogs pick their help topics with bare numbers such as 94, 83, 115 and 6. Nobody can tell which page a number opens, and they are easy to get wrong. Each help assignment should name its topic, so the right page is plain to see and easy to keep right.

The constructor of NewAccountsReportDocumentViewCtrl sets HelpTopic = 94. Nothing there says this is the new-accounts help page. The same thing happens in the logon-sessions and security-group-management views, in the account lockout view, and in several Form_HelpRequested handlers that call CBHelpNavigator.Show with a raw integer. I will give each topic a name on the HelpTopics class in ServerManager.Lib.Forms and use NEW_ACCOUNTS_REPORTS here. That means adding a using for ServerManager.Lib.Forms wherever the namespace is not already imported. A comment in the account lockout view notes that InitializeComponent sets HelpTopic to 120 first, and the later assignment in the constructor is the one that stays. I keep that order and change only the value to a named topic.

The main risk is a named topic that does not carry the same number as the literal it replaces. Here that means NEW_ACCOUNTS_REPORTS must still be 94. A test should check that each named topic resolves to the same help ID as before, and that each view or handler opens the same page as it did.